The marriage-completion handler `OnMarried` no longer builds. It passes its tooltip callback and its reason argument as `out` to `SocialTest.CanGetMarriedNow` and `InWorldSubState.IsEditTownValid`, but those methods take them by `ref`. The handler needs to compile again while keeping its last-moment marriage checks exactly as they are.

`OnMarried` rechecks whether the two sims can still marry at the moment the interaction completes. If they belong to different households, it also bails out when a move is in progress or when town editing is not valid for the active household's lot. Both calls pass their extra parameter with `out`. The callees declare those parameters as `ref`, so the compiler rejects the calls. This looks like the same kind of signature mismatch being fixed in neighbouring files, such as explicit casts and `Queries.GetObjects` taking the lot rather than its id.

I'll switch both arguments to `ref` rather than adding wrapper overloads, because callers should match the real signatures. A `ref` argument must be definitely assigned, so I initialise `callback` to null. `reason` is declared above the second check. I still need to look at that declaration and give it an initial value too, if it lacks one. Neither value is read afterwards, so the control flow stays the same. A test should confirm the file compiles and that marriage still aborts when either check fails.